When the heat balance has no root anywhere between −40 and 60 °C, for example 50 °C air under a 90 °C radiant field in still air, the PET calculation still returns a number. It should instead report that the solver failed, so callers never present an out-of-range PET as a real value.

The bisection solver evaluates the balance at the upper bracket end only inside the boundary check. It only checks for a sign change when the bracket is narrower than the PetSpanMin to PetSpanMax span. For the full −40 to 60 °C bracket, that check is skipped and bisection runs anyway. With no root inside, it probably ends up near one of the bounds and returns that as PET. The existing positive-infinity return means "no root in a narrower bracket", and the caller may widen the bracket and retry. I need to keep that meaning.

So I will always evaluate the balance at maxTemp and return NaN if it is NaN. When both ends have the same sign, I return positive infinity for a narrower bracket and NaN for the full span. NaN then covers both "no root in the full span" and "could not evaluate". In Calculate, a NaN petValue returns right away: PET is NaN, ThermalStress is "Solver Failed", the category is "N/A", and the dictionary is empty. That avoids asking GetThermalCategories to classify NaN. The test uses the hot radiant case and asserts both the NaN PET and the "Solver Failed" text.